The session setup popup's view model names its selection item types confusingly. One type name is the same as the generic model it stands for, so readers can't tell whether the plain model or the session-type version is meant. The surface type is named exactly like the property that holds the chosen surface. Expressions like "value as SelectedSurfaceType ?? SelectedSurfaceType" then mix a type and a property with the same name. I want type names that say what each item holds. Nothing the user sees and no XAML binding should change.

The popup view model brings in two using aliases at the top of the file. Both are spelled with global:: prefixes. `SelectionItem` maps to `CPRMeter.Models.SelectionItem<CprSessionType>`. `SelectedSurfaceType` maps to `CPRMeter.Models.SelectionItem<SurfaceType>`. They are used in several places: the backing fields and properties `SelectedSessionType` and `SelectedSurfaceType`, the `SessionTypes` and `SurfaceTypes` collections, the two selection handlers, and `InitSelectors`, which fills each list with two items.

The trouble is only in the names. Elsewhere in the project `SelectionItem` is a generic model, and this file reuses the bare name for one closed form of it. Someone reading `new SelectionItem {...}` has to scroll to the usings to learn that it means session types. The surface alias is worse. `public SelectedSurfaceType SelectedSurfaceType` declares a property whose type and name are the same word. In `OnSelectedSurfaceType`, the expression `(obj as SelectableButton)?.Value as SelectedSurfaceType ?? SelectedSurfaceType` uses the first token as a type and the second as the property. C# resolves that correctly, but it reads like a typo. The alias also suggests "the selected one" when it really means any item in the surface list.

I will rename the aliases to `SessionTypeItem` and `SurfaceTypeItem`. Each name says what the item wraps, they match each other, and neither can be mistaken for a property or for the generic model. I could instead spell out `SelectionItem<CprSessionType>` everywhere and drop the aliases. That makes the field declarations, the `ObservableCollection` types and the initializers noisy, and the file already leans on aliases, so keeping short aliases with better names is the lighter change. I will also drop the global:: prefixes. These usings sit at compilation-unit level, so `CPRMeter.Models` and `CPRMeter.Enums` should resolve the same way without the prefix. I'll still confirm the build, in case some nested `CPRMeter` namespace would shadow them.

The public surface must not move. The property names `SelectedSessionType`, `SelectedSurfaceType`, `SessionTypes` and `SurfaceTypes` stay as they are, because the popup's XAML probably binds to them by name. Using aliases are local to this file, so no other file can depend on them, and the underlying runtime types don't change. The handlers keep their logic. They take the item from the `SelectableButton`'s `Value` when one is passed, otherwise fall back to the bound property, return early on null, and then read `item.Value`. The comment saying the form's list sends no command parameter still holds.

The same cleanup applies to a few other files, where local names don't match their meaning. In the events service, `totalSec` actually holds milliseconds and `totalPauseTimeMsec` holds seconds, so they become `longestPauseMs` and `longestPauseSeconds`, and the extra `totalMsec` copy and the redundant `(int)` cast go away. `CreateEvent`'s `dateTimeOffset` parameter is really a millisecond timestamp. In the connection-failed popup, `dialogDescription` holds a title. In the sessions list view model, `isImportSession` means "has an incident number", `tempIssue` is the remaining sessions (and its useless `new List` is dropped), and the export's `session` is a data model, not a session. None of these renames change behavior.

There is nothing new to test, since behavior is unchanged. The project has to compile, and the popup should work as before. Both lists show their two entries with the localized names. Tapping a button or changing the list selection updates `_selectableSessionType` and `_selectableSurfaceType`. Any existing test of the selection handlers should pass untouched. If none exists, one worth adding checks that a handler given a `SelectableButton` uses its value, and that given null it falls back to the current property.